The chain-wide stock-rate-by-item report cannot produce rows today. Its service binds the month and branch parameters and defines totals and sort, but it never supplies the row query, so nothing runs against those parameters. The report should return one line per item across all branches, with monthly sales and stock turnover. It should honour the month and branch filters and show only branches and brands the current operator is authorized for.

Right now RptStockRateItemAllBranchAppService only overrides the totals expression, the default sort (item_no) and GetParams. GetParams binds @month and @branch_no, but no row SQL is built here to consume them, and the doc comment says so. I need to override GetSqlString. I want its filters to match GetParams exactly, adding a clause only when the condition key is present and non-blank after trimming. Otherwise the SQL could reference a parameter that was never bound, or a bound parameter could be ignored. The month filter compares convert(varchar(6), a.oper_date) with LIKE @month. The branch filter uses a.branch_no LIKE @branch_no. After those I append GrantByBranch on alias "a" and GrantByBrand on "b", so authorization scoping always applies, even with no filters.

The per-branch sibling RptStockRateItemAppService needs the same query, grouped differently. So I build it through RptStockRateSql.Build and pass false for the all-branch variant, where the sibling passes true. That keeps one copy of the SQL body instead of two drifting ones. I also drop the "SQL is not built in this class" comment now that it is. A test should check three things. An empty condition set gives SQL with no @month or @branch_no reference. Whitespace-only values are treated as absent. The output carries the grant clauses and is grouped per item, not per branch.